The test harness marks an animator state tag as "attack" using the bare index 4, and other tests compare against magic numbers such as layer 17. These numbers say nothing about their meaning and silently break if the game's enums or constants change. The tests should refer to the game's own named values.

In the static constructor of GameTest, the harness seeds Animator.stateTags at index 4 with "attack" so turret code that checks the state tag behaves as it does in the real engine. The 4 is a hand-copied value. It probably matches the position of attack in the MonoAutoWeapon.WeaponState enum, but nothing ties the two together. If that enum is reordered, the stub tags the wrong state and the turret tests fail in confusing ways, or pass for the wrong reason. Indexing with (int)MonoAutoWeapon.WeaponState.attack ties the stub to the game's definition. That needs a using for CS.Codes.Bean.Weapon.

The same idea applies elsewhere. The level test compares goMap.layer against SceneManager.MAP_LAYER instead of 17, and a few terse locals and a comment get clearer names. This is a readability change only, so no behaviour should change. The existing turret and level tests should still pass unchanged.